The deep-scan recovery for exFAT volumes carries each recovered file's date around as an untyped, boxed `ValueType`. The FAT32 deep recovery does the same. Nothing in the type says whether a date is present or what kind of value it is. Recovered files go into the result list through a helper local to these scanners, not through the scanner's general file-system file entry point that other sources probably use. I want the recovered date to be a real nullable date, and I want deep-recovered files registered the same way as other file-system files, so that results and later handling stay consistent.

Right now `entrySet` parses an exFAT entry set and returns a tuple whose date slot is typed `ValueType`. That same tuple shape is repeated in the `sets` list built in `rebuild` and in the parameter of `rebuildVolume`. At the end of `rebuildVolume`, every entry that has an owning folder, is not a directory (attribute 0x10 clear), has a cluster of at least 2 and a non-zero size is passed to `insertRecordFile`, along with its path, `FileGroupType.EXFATDeep`, size, date and the runs from `clusterRuns`. The FAT32 deep rebuild has the same pattern with its own `files` list and `FileGroupType.FAT32Deep`. Typing the date as `ValueType` means boxing and leaves the meaning vague: a missing date can only be a null reference, and any consumer has to cast it back.

I'll change the date type to `DateTime?` everywhere the tuple shape appears. Since `entrySet`'s return type, the `sets` element type and the `rebuildVolume` parameter must match exactly, all three change together. I'll also replace the `insertRecordFile` call with `scanner.addFileSystemFile`, which takes group type, path, size, runs and then the date, so the argument order differs from the old helper. I'm making the FAT32 rebuild the same change in its own file, so that both deep scanners converge on one entry point instead of keeping a parallel helper. Whether `insertRecordFile` still has any callers, and whether it can go, still needs a look. So does the body of `entrySet`: where it builds the date, it must produce a `DateTime` or null rather than some other boxed value, otherwise it won't compile.

The filtering conditions and the `clusterRuns` call stay as they are; the FAT terminator 0xFFFFFFFF and the flag-2 contiguous case still pass `fat` or 0. A test should recover an exFAT file with a valid timestamp and one whose timestamp can't be decoded. It should then check that the first is listed under EXFATDeep with the right path, size, runs and date, and the second with no date. A matching FAT32 case should check FAT32Deep.